Tidy up three spots in the legacy app server bridge that carry needless noise: a fully qualified service wrapper kept in a throwaway local, a redundant DBNull check with a comment explaining that it is redundant, and a temporary used only to return a value. Behaviour must stay exactly the same, so the code is easier to read and maintain.

When the channel is recreated, the code builds a ServiceWrapper with the contract type fully qualified as LegacyAppServerBridge.ServiceReference.IAppServerWcfContract, keeps it in a local cCom, and reads only its Channel. Inside the LegacyAppServerBridge namespace, ServiceReference.IAppServerWcfContract resolves to the same type, so I can shorten the name and take Channel straight from the new wrapper. In the parameter handling, `Params is Object[] && !(Params is DBNull)` has a comment admitting the DBNull test is always true once the array test holds. An object[] can never be a DBNull, so I drop that clause and its comment, leaving `Params is Object[]`. Around GenerarRMT, the local resultado only gets returned, so I return the call directly.

None of this changes control flow. The Abort of the old channel, the cast of pDataIN, and the FaultException handler stay as they are. A test should confirm that an object[] argument is still used as is, that non-array inputs such as a string or DBNull still take the else branch, and that GenerarRMT's result passes through unchanged.